Shapes with custom geometry render wrong in exported output. Two things cause it. When a point list uses a repeat instruction, the repeated points come from the start of the pixel array, not from the current position. Vertex coordinates are also scaled as if the implied coordinate space always starts at zero, ignoring its actual origin. Both should follow the shape's definition.

In the point-decoding loop, the repeat case adds `aPixels[j]` for j from 0 up to repeat. It also checks bounds against j alone, even though it then advances `p` by `repeat`. A comment in the code already admits it copies from the start of the array and not from p. As a result, every repeated run duplicates the first points instead of the ones at the cursor. The fix is to index with `p + j` and bounds-check that same value against `aPixels.Length`. The existing `return false` bail-out stays for truncated data. The advance of `p` by `repeat` stays the same.

In the vertex mapping, each processed X and Y is divided by `impliedWidth` or `impliedHeight` and scaled into `OrdinaryUser`, but the origin offset is never subtracted. A geometry whose coordinate box begins at `impliedX1`/`impliedY1` other than zero ends up shifted. The fix is to subtract `impliedX1` and `impliedY1` before dividing. I still need to check that those values are in scope where the points are computed. Tests should cover a repeat run that starts mid-array, a repeat that overruns the array, and a shape with a non-zero implied origin whose points should land inside the bounds.